A logger information packet built with the constructor that takes only a recording interval cannot be serialized. Calling GetBytes fails because StartThreshold is null unless the caller sets it first. Serializing should work without a threshold, and an unset threshold should come out as zero in its two bytes, so that default settings can be sent as they are.

Right now GetBytes copies StartThreshold.ToBytes() into the two bytes at _StartTempOffset without checking for null. The constructor that takes only a recording interval leaves StartThreshold null, and its summary even warns that GetBytes would fail unless it is set first. So anyone sending those defaults gets an exception, probably a null reference. Other optional fields, such as RealTimeClock, are already handled before they are written.

My fix is to guard the copy so that it only happens when StartThreshold is non-null. With no threshold, the two bytes keep whatever value the freshly created retVal holds, which I expect to be zero. I prefer this over making the constructor assign some default threshold, because I do not know what zero-temperature encoding ToBytes would produce. I also prefer it over requiring a parameter, which would break callers. The constructor summary needs updating to describe the new behaviour. A test should build the packet from the interval-only constructor and call GetBytes. It should check that no exception is thrown and that both bytes at _StartTempOffset are zero. A second test should confirm that a threshold which is set is still written.